Three test classes (PlayerTests, RecordingTests, StreamingTests) each carry their own private copy of the same helper that picks a file in a file dialog as if the user had chosen it. The copies should become one shared helper, so future fixes happen in one place.

Each of the three test classes defines a private shared ChooseFile. It sets the dialog's FileName, then uses reflection to invoke FileDialog's non-public OnFileOk with a fresh CancelEventArgs. The bodies are identical. So any change in how file selection is simulated would have to be made three times, and the copies could drift apart. The Harness module already holds shared test helpers such as MakeWav. I will put one Friend-visible ChooseFile there, so the test classes can call it unqualified. I will write the types with full namespaces (Reflection.BindingFlags, ComponentModel.CancelEventArgs) so that Harness does not need new imports.

Then I delete the three private copies. Deleting them leaves some imports with no use. System.ComponentModel goes from all three classes, and System.Reflection goes from StreamingTests. PlayerTests and RecordingTests keep System.Reflection, which they probably use elsewhere. Behaviour should not change, so the existing dialog-driven tests in these classes are the check: they should still pass once they resolve ChooseFile to the Harness version.